The dummy tag service uses names that say nothing about their contents. The two category roots are called tag1 and tag2, the search result list is al, and the loop variable over leaf tags is tag1 again. So a reader has to trace each use to learn that one is "University", one is "Major", and al collects matches. The same habit of throwaway names (re, re1, rresponse, tresponse) runs through the other dummy services and the controller search. I want this file renamed to say what each thing is, with no change in behaviour: the same ids, names, order and matching results.

This file builds a small two-level tag tree in memory. A single counter i gives out ids starting at 400. "University" comes first with its five leaves, then "Major" with its three leaves, so the ids run 400 to 409 in insertion order, as the existing comment says. The roots live in locals named tag1 and tag2. GetTagsStartswithName walks tagtrees and adds any root whose Name starts with the given string to a list called al. It then hands each leaf, through a loop variable also named tag1, to the recursive helper searchTagsWithName, which does the same prefix check and recurses into any Leaftags.

The cause of the problem is only naming. tag1 means the University root in one method and a leaf in another, and al tells the reader nothing. None of this is a bug. It just makes the dummy harder to read next to the controller, which is getting the same treatment in this pass: it already uses leaftag for its loop variable, and its al becomes matches.

I'm going to rename things rather than restructure them. The code itself invites a bigger change. GetTagsStartswithName duplicates the helper's logic for the root level, and it could just call searchTagsWithName on each root the way the controller does. That would reorder nothing, since the root is checked before its leaves either way. Still, it changes the method's shape, and I want this pass to be a pure rename that can be reviewed at a glance. So the roots become university and major, the list becomes matches in both the public method and the helper's parameter, and the loop variable becomes leaftag in both places. That matches the controller's names, so the two search paths read the same. The async method still has no await; I'm leaving that alone.

The edge cases need care only in that they must not move. The i++ expressions stay in the same textual order, so University is still 400, its leaves 401 to 405, Major 406 and its leaves 407 to 409, and the comment above them stays true. The misspelled "maojor" strings are data, and other code or tests may depend on them, so I'm not touching them here. A null name still throws at StartsWith and an empty name still matches every tag, as the inline comment says. Matching stays case-sensitive and prefix-based, and the order of results is unchanged: each root, then its subtree depth-first.

The other dummy services are getting the same kind of rename as part of this sweep. re becomes articles or messages, re1 becomes existing or changes, and rresponse and tresponse become response. GetAppointmentById will just return the Find result directly. None of those renames cross a public signature: searchTagsWithName is private, and the parameter name matches is only seen inside it. Still, it's worth a quick search for any reflection or named-argument use of these names, though I don't expect one.

A test should fix the behaviour the rename must keep. It should check the ids 400 through 409 against their names and parents. A search for "U" should return only the University root. A search for "Finance" should return the single leaf with id 408. An empty string should return all ten tags in root-then-leaf order. If a test like that passes both before and after, the rename is proven harmless.